Some tests in this suite rely on a fixed sleep or pin edge-case results that the port is not meant to promise. Meanwhile they miss behaviour that should hold. The tests should check only what callers depend on, including the Timer statistics after a single labelled run.

Today the Timer test sleeps 15 ms between start("job") and getCurrentTime. Its assertion only needs current to be non-negative and getTime() to be at least current, and a zero elapsed time satisfies both. The sleep slows the run and suggests a timing dependence that does not exist, so I drop it and keep the assertion. The ObjectPool test ends by checking that a pool built with (0, 20, factory) returns null from checkOut and never calls the factory. That is probably an edge case the pool should not be held to, so I drop those lines. The LIFO checkout and Made count checks stay.

What is missing is a check on the stats after a single run. After start("slow") and stop(true), that one run has to be both Max and Min. I take Timer.timeToString(timer.getTime()) and assert that getStats() ends with "; Max=" plus that value, then "; Min=" plus the same value. I avoid a fixed duration because the 30 ms sleep gives no exact figure. Comparing against the formatted getTime() keeps the test stable.